The Swing report viewer code is full of redundant casts: `(Attribute)` and `(AttributeSet)` on print attribute sets, `(Component)` and `(ReportView)` on `this` and child views, `(Object)` around type checks and comparisons, and `(object)` or typed `null` arguments. They make simple logic, such as the print attribute setup and the twip-to-inch margin math, hard to read and review. Please remove the casts that add nothing, here and in the related print, export and date dialog code. Printing, export, drilldown and layout must behave exactly as they do now.

Right now this view casts almost every argument to a base type or interface it already satisfies. `this` becomes `(ReportView)` for `SwingStatusBar` and `ExportProgress`. The child views become `(Component)` before `add`. Each print attribute is wrapped in `(Attribute)`, and the attribute set becomes `(AttributeSet)` before every `get`. Type tests such as `_parent is Container` and `parent is Frame` go through `(Object)`. None of these casts changes which member is called. They only make `ApplyPageAttributes` and `ApplyJobAttributes` harder to follow. The orientation rule is a good example: a padding of 2 means landscape and every other value means portrait. The MediaPrintableArea values, which divide twips by 1440 with unit 25400, are another.

My rule is simple. I drop an upcast when the compiler already knows the value conforms. I keep every downcast that does real work. `(SwingReportViewer)_parent`, `(Container)_parent` before `getParent()`, and `(Frame)parent` for the `ExportDialog` constructor all narrow a wider static type, so they stay. I could instead rewrite the parent walk with pattern variables, but that is a structural change. This task is only about cast noise, so I leave the loop's shape alone. It still walks every ancestor, and the outermost `SwingReportViewer` found still decides `defaultFormatHandling`, which stays 0 when there is none.

The removals that need real care are the ones that could change what gets called. Two comparisons use reference equality through `(Object)`: `drilldownEnabled`, which compares the setting to `DefaultSetting.DrilldownDisabledValue`, and the `component == this.@nav` check. If the operands' static types overload `==`, as `string` does, dropping the casts turns identity into value equality. I need to check what `GetSetting` returns and how the constant is declared before I treat that change as neutral. The `nav` comparison is between component objects, so it is probably plain reference equality either way, but I'll confirm.

Overload resolution also needs a look. `String.valueOf` has several overloads, so removing `(object)` from `settings.Caption` and `lastPrinter` has to still bind to the object overload. A bare `null` passed to `JobName` must not become ambiguous. For the page range, the old code cast to `HashAttributeSet` to reach `add`. I have to make sure the local's declared type already exposes an `add` that accepts `PageRanges`. `PrintRequestAttributeSet` should reach `get` through its `AttributeSet` parent without help.

The same kind of cleanup goes into the sibling files so the codebase reads consistently. In the margins panel, `NumberFormatter` setup and the field wiring lose their `InternationalFormatter`, `DefaultFormatter`, `Component` and `JTextField` casts. The export entry point loses its `(Hashtable)` casts on `Properties`, and its `null` arguments lose their type casts. `DateWindow.InitializeComponents` loses its Swing container casts. In the margins panel I keep the `(System.IComparable)` casts on the `Float` bounds, because I'm not confident those bind without them. Anything that does not compile cleanly once a cast is gone gets its cast back.

Tests should show that behavior is unchanged. For `ApplyPageAttributes`, they should check that padding 2 gives LANDSCAPE and any other value gives PORTRAIT. They should check the MediaPrintableArea edges in both orientations, and that the page size equals the sum of right, margin and left. Attributes the caller already set must not be overwritten. For `ApplyJobAttributes`, a null settings object must add nothing, JobName must come from the caption, and FormPrint must be added only when `IsOptionC` is set. PageRanges must appear only when `toPage >= fromPage`. The drilldown flag should be false for the disabled value and true otherwise, with that case built from a separate but equal string to pin down the equality question.